Several controls on the wizard's conversion page have names that do not match what they are. The server field is called dateToBox, the provider selector is domainCombo, and the button that starts a conversion is cancelButton. Tests that drive the form by these names read misleadingly and are hard to maintain. The controls should be named after their real roles so that the form code and the UI tests say what they mean.

Today the form logic uses misleading names. UpdateWizardPage reads providerIndex from domainCombo. It hides a server/port pair called dateToBox and dateFromBox. It sets the text of cancelButton from string 792. The conversion starter enables cancelButton and sets its text to string 1147 while the job runs. This test's Fill helper types the server into dateToBox. The export test selects a provider on domainCombo and presses cancelButton to begin converting. The behaviour is fine, but anyone reading the test would think it cancels something. I am renaming the controls to hostBox, portBox, providerCombo and convertButton, along with the related labels and fileNamingCombo. I am not keeping the old names as aliases. The harness looks controls up by their string names, so every such string in the tests has to move in step with the designer and code-behind.

This change touches no behaviour, so the tests only need to keep passing under the new names. If a lookup string is left stale, the harness probably fails to find the control. That would show up as a test error, not a silent pass. The grid test still expects two rows whose second cell equals Get(4265). I still need to check other test files and the designer file for leftover references to the old names.